The settings class only works on Windows. Reading and writing the application's INI settings goes through the Windows profile functions, so on any other system the settings cannot be loaded or saved at all. The file already has its own text-based INI reader and writer, but those break on files with bare LF line ends, which is what they produce off Windows. I want settings to load, fall back to defaults and save the same way on every platform, with the same return values for callers. Without this the application cannot keep its configuration outside Windows.

Today the instance helpers call the Win32 profile functions directly. GetIniString calls GetPrivateProfileString and returns true when at least one character was copied. GetIniInt returns whatever GetPrivateProfileInt gives, which is nDefault when the key is absent. WriteIniString calls WritePrivateProfileString and treats a nonzero result as success. Those entry points exist only on Windows. The file also has static ReadValue and Write methods that parse and rewrite INI text with regular expressions, and they share the static Encoding that GetText may switch to GBK. Nothing in the instance path uses them yet.

I want the instance helpers to go through ReadValue and Write rather than adding a second parser or some platform switch. That keeps one INI implementation, and the rest of the class keeps calling the same three helpers. GetIniString reads the value, or an empty string when the file is missing. It clears retVal and appends either the value or strDefault, capped at size - 1 characters so the old buffer contract still holds. It returns true only when something ends up in retVal. So an absent key with an empty default still yields false and leaves the default in retVal, as before. GetIniInt goes through GetIniString with an empty default and int.TryParse on the trimmed text. It returns nDefault when the key is absent or the text is not a number. A non-numeric value may have been read differently by GetPrivateProfileInt, but falling back to the default is the sensible behaviour here.

One problem blocks this. ReadValue and the two section-rewriting paths in Write split content on "\r\n" only. Write builds its output with AppendLine, which on a non-Windows system ends lines with a bare "\n". A file it writes there would then read back as one long line, and the key lookups would fail. So every one of those splits must accept "\r\n" and "\n", with "\r\n" listed first so CRLF files still split cleanly and leave no stray carriage returns. I also fix the comment above the ReadValue split, which currently says LF-only files are treated as one line.

The profile functions created the file on first write, but Write works on an existing file. InitParam already makes the Config folder. It now also needs to create an empty file at strIniFilePath when none exists. Instance Write calls made before InitParam then rely on the file already existing, and the comment there should say that instead of the folder-only note. GetIniString guards with File.Exists so reads before the file exists just return the default. WriteIniString can only return true now, because Write gives no status. Callers that checked for false probably never saw it in practice, but that is worth a look.

Several comments still name GetPrivateProfileInt as the reader for CallMode and CallMinutes and in the WriteCallSet summary. They should name GetIniInt, and the header comment should say the instance methods share the static ReadValue and Write. Lines containing "[" are still skipped inside the parsing loops, and that behaviour stays as it is.

Tests should cover a round trip: write a string and an int through the instance helpers, then read them back, on a file with LF line ends and on one with CRLF. They should check that an absent key gives the default and false with an empty default, and that a long value is truncated to size - 1. A non-numeric value should give nDefault from GetIniInt. InitParam should create the folder and an empty file when neither exists.